Log calls across the codebase use a mix of severity names for the same level: ERR and ERROR, DBG, DEBUG and Debug, WARN, INFO. This makes levels hard to filter and search consistently. Every call site, including those in the secondary-snapshot discovery activity, should use one consistent set of level names.

Right now the discovery activity logs with two short forms. eLogLevel.DBG is used when a "Log Backup" primary is skipped, and eLogLevel.ERR is used in the Execute catch block, right after result.Set(-1, ex.Message). Other files use ERROR, DEBUG, Debug, WARN and INFO for what are the same levels. I'm settling on Verbose, Error, Warning and Info as the single vocabulary. That means mapping DBG, DEBUG and Debug to Verbose, ERR and ERROR to Error, WARN to Warning, and INFO to Info. In this file that comes down to two swaps. The messages, the skip via continue, and the -1 result all stay as they are. The unqualified LogUtility.WriteLog("Trace: ...") overload stays too.

The same mapping has to be applied across the other services and helpers that call LogUtility.WriteLog or LogManager.Log. I probably also need to check whether the old enum members still exist or need retiring. If the old names are removed, anything I miss fails to compile, which catches it. Some call sites may have been logging at debug and now log at Verbose. I should confirm that filters and config thresholds treat Verbose the way they treated the old debug level. A test should pin down that a Log Backup entry is skipped with a Verbose message, and that an exception yields -1 and an Error-level entry.